Several event card scripts do not compile against MissionBuilder. Some pass named arguments that do not match any parameter, and some leave out arguments that are still required. The cards should build with short calls, and the defaults should be sensible: a placed corpse comes with its log, and a spawner added without an agent keeps its template's spawn list.

Both PlaceCorpse overloads take includeLog as a required bool, even though checkExisting and replaceExisting already have defaults. AddSpawner requires an AgentTemplate, but its own comment says a null agent means the spawner keeps its template's spawn list. Call sites that leave these out fail to build. So I'll default includeLog to true on both overloads and agentToSpawn to null. That matches the usual case and the documented null behaviour, and every existing caller keeps working. I won't add more overloads, because the file already uses trailing defaults for this kind of thing. The two PlaceCorpse overloads differ in a typed middle parameter (partition versus crew member), so the new defaults should not make overload resolution ambiguous. That still needs a compile to confirm.

Other files have to change in step. WH4 passes createEnemyGear and CreateHackables, Trans2B passes includeSelf, and several cards pass ignoreLockDown or markAsTaskedDefending to PlaceSentinel. None of these names appear in the PlaceCorpse signatures here, and the other names probably don't match the current signatures either. I'll trim those calls to what the methods actually take. In VectorPathogen1BB the value becomes a positional true, and I should check which PlaceSentinel parameter it lands on. The cards also call LocationGameEntity.GetAvailableCellsInPartition without checkForDoors, so that parameter gets a false default. A test should check that the project builds, that a corpse placed without includeLog gets a log, and that AddSpawner with no agent keeps the template's spawn list.